When the puzzle scrambles a dial, large turn counts give orientation values outside the valid range. Six or more turns can produce values such as 360 or above, or a negative number, which match no named dial orientation. Any turn count, in either direction, should give a valid named orientation, so that scrambled puzzles start in a state that can be shown and solved.

The scramble loop sets `DialOrientation` for a dial from the total `turnInfo[dialIndex]`. Every pass writes the same value. In the reverse branch the value is `turnInfo * 60`, which reaches 360 or more once the count is six or higher. In the other branch the value is `360 - turnInfo * 60`, which drops to 0 at six turns and goes negative after that. Casting these raw integers to `RotatePuzzleData.RotateDialOrientation` gives enum values that are not named whenever the result is 360 or above, or negative.

I wrap both results into the 0–359 range with modulo 360. In the reverse branch I use `(n*60) % 360`. In the other branch I wrap the product before subtracting, then wrap again, so that an exact multiple of six turns gives 0 rather than 360. Since C# `%` binds tighter than `-`, the inner expression is `360 - ((n*60) % 360)`. I update both comments to match. I leave the loop itself alone, because this change is only about the range. A test should cover turn counts of 0, 1, 5, 6, 7 and 12 in both directions. It should check that 6 and 12 give 0, and that 7 gives 60 one way and 300 the other.